The compiler gets two things wrong. It decides a project has RIFF voice files when only non-RIFF ones are present. It also treats register names that merely contain something like "r12", for example "xr12h" or "r1x", as general registers. RIFF detection and register classification should reflect the real input.

The RIFF check loops over VoiceFiles and sets hasRiff to true for each entry that passes the filter. The filter keeps entries whose FileType is not QCodeVoiceFileType.RIFF, so the flag means the opposite of its name. A project with only RIFF files reports none, and any non-RIFF file turns it on. The fix is to flip the comparison to equality and keep the loop. I could write it as Any(), but this change is only about correctness, and the comment already says only that at least one matched.

In the register lookup, registerName is lowercased. Then generalRegexp tests R followed by digits, but without anchors, so IsMatch succeeds on any substring. Anchoring it with ^ and $ means only a whole-name match like "r7" counts as general. semiGeneralRegexp has the same unanchored form and probably needs a look too. Tests should cover a project with only non-RIFF files (no RIFF), one with a RIFF file, and rejection of "r1x" and "xr12h" as general registers while "R3" is still accepted.